Indexing the epidemiology panel loses or mangles data. If a typed DNI matches several people, pressing "+" replaces it with whichever match happens to be listed last. The document's text is never stored; the record number is written into Texto instead. Cancelling the "add interested party" dialog empties the box, so the notice reads "No se encontraron datos para el expediente ." with no number in it. DNI validation also accepts values with signs, decimal points or spaces. The typed number should be kept unless there is exactly one match, the text should be saved, and the tests should cover this.

At the moment the lookup in txtExpediente_TextChanged loops over every returned row and assigns Expediente from column 5 each time. With two matches, the "+" handler therefore writes back the last row's number, not what the user typed. On save, the form compares and stores txtExpediente.Text into Texto, so whatever is in txtTexto is dropped. Before showing the interesado dialog, the panel resets dniAñadido to empty, which is why a cancel blanks the box and the message. I will seed Expediente with the trimmed typed text and overwrite it only when num is 0, meaning a single row. I will seed dniAñadido with the typed number and read txtTexto when building the Texto update. Picking the first row instead of the last would still guess, so keeping what was typed is the honest default.

The tests need two additions. The first inserts a second FIP row whose SIP is dni plus "1", so the LIKE-style lookup probably returns two entries. It then checks that ListBox1 holds 2 items, types a text, presses "+", and asserts that page 3 stores the typed dni as NExpediente and "Informe de alta" as Texto. The dialog count should still be a single message. The second is the cancel test, which currently uses numero + "A". That is fragile: for some lote ids "A" is the correct letter, and then the lookup path changes. I will build a wrong letter instead, "B" if the real one is "A" and otherwise "A". The expected cancel message should then end with that number and a full stop.

Separately, validaDni relies on IsNumeric, and CalculaLetraNIF parses with a double conversion, so "1234.567" slips through. I will restrict both checks to digits only. I will also add a branch that reports "El dni no es correcto." when no letter can be computed. The inline data for validaDni should cover "-1234567" and "1234.567".